The attendance reward popup no longer builds against the updated network protocol and shared data definitions. The attendance info type it reads, the protocol name it sends to claim the reward, and the result tag it treats as a silent skip have all been renamed or moved. The popup needs to work against the new definitions so players can still claim daily attendance rewards.

The popup takes the DEFAULT attend info from WorldData's player data. It uses `attend_cnt` to decide whether to show the return-attend board texture. It then sends a reward request, and in the response handler it skips silently on one specific error tag. Right now it names the attend info as `Player.AttendInfo`, sends `RECEIVE_ATTEND`, and checks `INVALID_CONDITION_ATTEND_ERROR`. The regenerated protocol layer probably no longer defines these. Other windows are moving to the same kind of uppercase protocol and result names, such as `GET_QUEST_LIST`, `QUEST_REWARD` and `SUCCESS`, so this file should match them.

I'm making a mechanical rename only. The attend info becomes `Common.AttendInfo`, the request protocol becomes `ATTEND_REWARD`, and the skip case becomes `EVENT_ATTEND_NOT_OPEN`. I'm not touching the flow, the `ReturnAttendIndex` threshold or the texture logic. Before changing it I still need to confirm two things. First, that `EVENT_ATTEND_NOT_OPEN` really means the same "nothing to claim, stay quiet" case as the old tag. If it doesn't, players would see error popups or miss real errors. Second, that `GetAttendInfo` now returns `Common.AttendInfo` and that the field is still called `attend_cnt`. A check should open the popup once with a claimable reward and once when the event isn't open, and confirm the first grants the reward and the second shows nothing.